Two fight behaviours need pinning down. First, the health bar's green and red bars should follow the width of the max-HP widget, so a bar at 60% of a 300-wide widget ends up 180 wide. Today the test only checks fill amounts, so a mismatched bar width would slip through. Second, the defenses count needs checking for a fighter whose defense and counter stats are far larger than the opponent's damage. A fighter with defense 150 and counter 100, facing 4 damage, should get 4 defenses.

The HpBar test builds the bar with its default layout, calls `StartHp(true)`, and after 60 frames asserts only that `hp` and `hp_redbar` both reach a `fillAmount` of 0.6. That says nothing about pixel widths. If the bars are supposed to track `MaxHpWidget`, I want the test to control that widget. So the build callback sets its width to 300, and the final assertion widens to a tuple: 0.6 and 0.6 for the fill amounts, then 180 and 180 for the two `UISprite` widths. Asserting the tuple in one go keeps a failure message readable. It also checks that the red bar settles at the same width as the green one, not just the same fill.

For defenses, the theory currently hard-codes defense 20 and counter 10 in the `CharacterInformation`. It varies only the opponent's damage: 60 gives 0 defenses and 120 gives 3. I lift defense and counter into theory parameters so I can add a case where they dwarf the damage: 150 and 100 against 4 damage, expecting 4. The existing rows keep 20 and 10, so they stay as they were. The `totalDamage` and `superMoveDmg` assertion of (30, 50) does not depend on these two stats, so it holds for every row. The new row is meant to catch `SetDefenses` when the stats far exceed the damage. How the count is worked out there probably needs a look.